Once players can leave their vehicles, an abandoned vehicle still reacts to collisions as if it had a driver. The vehicle's collision handling should act on behalf of whoever currently owns it, and do nothing player-related when nobody is driving.

Right now OnCollisionEnter2D and OnCollisionExit2D in this vehicle component gate their logic on Player, and that field is probably set once and never updated. With the exit-vehicle mechanic, the player who was assigned earlier stays in that field after leaving. So a vehicle that has been left behind keeps running the player-dependent branches when it bumps into another VehicleControl. That is wrong, and a different player may also have taken over the vehicle. The fix is to refresh Player from _vehicle.PlayerOwner at the start of both callbacks. The existing null check then skips the player logic for a vehicle with no driver.

I could clear the field from the exit and enter code instead. Reading the owner on each collision is simpler, though, and cannot go stale. Other code that assumes a player always has a vehicle, such as the stats call on death, needs guarding too. Tests should cover an abandoned vehicle colliding without errors and driving it again after re-entering.